Several members of the shared base class for dynamic binding nodes have unreadable names. These are the lookup-flags field, the helper that creates a reference to a runtime helper, and, in sibling files, the argument accessor, the emit helper and others. Anyone reading or extending subclasses such as the sequence builder cannot tell what they are touching. The members should have descriptive names, and behaviour should stay exactly the same.

In this file the sequence builder uses two inherited members whose names say nothing. The first is KOgI2I83dG, a LookupFlags value. Create sets it to 4 in an object initializer, and ApplyFlags ORs in 256 before calling the base so that the base writer sees it. The second is Gp7IqZikvg, which takes a string-table entry and the source location and yields the target that BindingNode is built around. Elsewhere the same field is passed into BinderFlagsArgument, so I am renaming it BinderFlags. The helper becomes CreateHelperReference. Renaming is purely mechanical; I am not changing flag values, the hasName choice between the two string entries, or the order of ApplyFlags.

The renames live on the shared base, so every subclass that touches these members has to move in the same step, or the build breaks. That includes the dynamic member access node and the emitting builder. The same pass renames TPlIKUj5DC to GetArguments, shPInST9jI to EmitDynamicCall, cM4IuD0pC8 to binderExpression, and a few members of the error reporter. Other subclasses of the base still need a look so that no reference is missed. The string table entries stay as they are. No new test is really needed, but the existing code-generation tests should still produce identical output, with flags 4 and 256 set on sequence builders just as before.